The end-of-line comments on the button click handlers in the SMEV test GUI repeat the button's control name before the operation name, for example "SR_button.SendRequest" or "GA_Ackbutton.GetResponseAck". That duplicates the method name and makes the comments noisy. Each comment should instead name only the SMEV operation the button triggers (SendRequest, GetResponseAck, SendResponse, SendReject). This keeps the comments short and consistent, so a reader can quickly see which operation each handler performs.

Four handlers carry end-of-line comments that say "Кнопка Отправить запрос" followed by a dotted pair: the control name and the operation. The handlers are SR_button_Click, GA_Ackbutton_Click, SA_Sendbutton_Click and SAR_button_Click. The control-name prefix adds nothing, because the method name right beside it already tells the reader which button is meant. What the comment should convey is the SMEV operation. I'll drop the "control." prefix and keep the Russian description and the operation names exactly as they are. In GA_Ackbutton_Click that includes "Подтвердить получение".

This is a comment-only edit. Method signatures, the construction of VCLib.Smev.SmevClient from versionComboBox.Text, and the error-handling bodies stay untouched, so behaviour does not change and no test applies. The other handlers in the file may use a similar "control.Operation" style, so they probably need a look to keep things consistent. I'm limiting this edit to these four. I'm also not reindenting the oddly indented first lines of some bodies: that would mix a whitespace cleanup into a comment tidy-up, and it is better done separately if at all. The only check needed is that the file still builds.